The entity classes in ERP.Database all share the same vague summary, "Database-first entity with the columns and navigations its callers use." It says nothing about what each table holds. Every setter also repeats its own property name by hand. Each entity should describe its purpose, and the setters should be less repetitive.

Today MenuItemTableApplicationFunctionality has the generic boilerplate summary. Its two setters call SetProperty with the backing field, the value, and nameof(MenuItemId) or nameof(TableApplicationFunctionalityId). I'll replace the summary with one line saying what the class is: a link between a menu item and a table's part of the program. I'll give the other entities the same kind of treatment, such as Log, UserCounter, ToolMachine and CashRegisterUser.

Dropping the explicit name only works if BaseEntity.SetProperty fills in the caller's name itself, probably through CallerMemberName. I need to check that before removing the third argument. Otherwise change notifications would go out with an empty or wrong name, and that is easy to miss because nothing fails to compile. I'll make the same edit in every entity rather than in just a few, so the pattern stays uniform. A test should set MenuItemId and TableApplicationFunctionalityId and assert that PropertyChanged fires with exactly those names.